Two animation problems. A looping mesh animation, such as the reporter's camera, never shows its first frame again after the first pass. A looping animation with only one frame throws an exception once its frame time runs out. The alien's texture animation has a similar fault: if a clip has a single frame shorter than one game frame, like the hit face shown when an obstacle hurts the saucer, it also throws. Looping animations should cycle through every frame and return cleanly to the first, and short clips should play without errors in the log.

In MeshAnimator, once frameCounter passes the current frame's duration, currentFrame is incremented and targetFilter.mesh is set from the new index. After that, if currentFrame equals frames.Length - 1, a non-looping clip stops and a looping clip has currentFrame reset to 0. That reset is the bug. The last mesh stays on screen, and the next advance goes from 0 to 1, so frame 0's mesh is never shown again. With a single frame, frames.Length - 1 is 0, so the reset never lands on a valid next index: the increment goes to 1 and frames[1] is out of range. TextureAnimator uses a bare ++currentFrame before indexing frames, so a one-frame clip whose duration is exceeded in one update, such as 0.02 seconds, reads past the end in the same way.

The fix is to wrap at the point of advancing: currentFrame = (currentFrame + 1) % frames.Length, in both animators. Then the index is valid before it is used, and a looping clip passes through its last frame and back to frame 0. The end check in MeshAnimator then only matters for clips with loop false, so it becomes one condition that clears playing. A one-frame non-looping clip stops immediately, which seems right. In TextureAnimator I change only the advance. How it ends non-looping clips probably still needs a look.

The tests need to cover both cases. Two reporters are pulled from the pickup pool with looping camera animations, one cut down to a single frame. Over sixty steps, the first should leave its first mesh and then show it again. The single-frame one should still report IsPlaying, and the log should contain no "Exception". The existing beam-obstacle test also gets the hit face replaced by a single 0.02-second frame, and checks that the log has no exception while the health bars still drop.